When another user leaves the room or the chat, the game menu's cleanup of their web-camera and streaming display for chat only removes the render texture. It should clean up that user's web-camera display according to whether they were actually using their web camera for chat, so nothing stale stays on screen and unrelated state is left alone.

Two places in the game menu react to a user leaving, and both call ImageDistributionServiceManager.RemoveWebCamRelatedForChat with the leaving user's character UUID. The first runs when roomUserinfo is non-null. The second sits in the callback that refreshes the private voice chat user list and starts ShareContentManager's OnOthereUserLeave. Both pass removeRenderTextureOnly: true, which asks the manager for a partial cleanup of the render texture only. I want these leave paths to instead ask the manager to check whether the user was using the web camera for chat, and to clean up on that basis.

The manager method probably now takes checkUseWebCameraForChat in place of removeRenderTextureOnly. I still need to look at its body to confirm what the new flag removes. Because both call sites use named arguments, a renamed parameter will fail to compile wherever the old name remains. That helps, but I should still search for every other caller. A test should cover two cases. When a user who was using the web camera for chat leaves, their web-camera display is removed. When a user who was not using it leaves, the call has no visible effect and raises no errors.